The VP8 encode and decode paths in the FMMedia encoder and decoder use local names that hide what each value holds. "renderred" points to the input YUV data in the encoder and to the input VP8 data in the decoder. "rawLoaded" holds the encoded VP8 output. "_frame" and "temp" are decoded frames. These names make the native buffer handling and disposal hard to review and easy to get wrong. I want each variable named for what it holds, with no change in behaviour: same allocations, same frees, same results and the same callbacks.

The encode routine marshals the input YUV bytes into unmanaged memory through FMCoreTools.ConvertToIntPtr and keeps that pointer in a local called renderred. It then allocates an output buffer the size of inputYUV into rawLoaded, passes both to fmvpx_encoder_encode, and copies bufferSize bytes back if the output pointer is non-zero and the size is positive. The finally block clears Encoding and frees both pointers. The decode routine reuses the name renderred for the marshalled VP8 input. The decode loop names its working frame _frame, and the frame inside the Task.Run lambda is temp.

These names are the whole problem. "renderred" says nothing about its contents, is misspelled, and means YUV in one method and VP8 in the other. "rawLoaded" sounds like raw input when it is actually the encoded output. A reviewer checking that every AllocHGlobal has a matching FreeHGlobal has to keep track of which vague name maps to which buffer. In the decode loop, the dispose-then-replace pattern only reads clearly if the variable's name says it holds the latest frame.

I am renaming only. In the encoder, renderred becomes yuvPtr and rawLoaded becomes vp8Buffer, so input and output are told apart by format. In DecodeVP8ToYUV, renderred becomes vp8Ptr; it sits next to result.YUVPtr, so the two directions read symmetrically. In the loop, _frame becomes frame, dropping an underscore that looks like a field prefix on a local. The lambda's temp becomes newestFrame, matching the existing comment that only the newest decoded frame is kept. I considered pulling the alloc/free pairs into a helper or a SafeHandle wrapper, but that changes structure and lifetime, and this task is about readability with identical behaviour.

The edge cases are the paths that already exist, and none of them may shift. In the encoder, a failed or zero-size encode still leaves result null. Both pointers are still freed only when non-zero. Encoding is still cleared in finally before the callback. The decode path still disposes the previous frame before replacing it in both the async and synchronous loops. Callback still receives the final frame without this method disposing it. DecodeVP8ToYUV still frees only vp8Ptr in its finally and leaves result.YUVPtr to its own acceptance logic. I need every reference replaced consistently, including the null checks and frees in finally blocks, so no stale name survives and no pointer is freed twice or skipped.

Nothing outside these methods needs to change. The renamed identifiers are all locals or lambda locals. The P/Invoke signatures of fmvpx_encoder_encode and fmvpx_decoder_decode, the FMCoreTools helpers, and public members such as Encoding, Decoding and Callback keep their names. The comments already describe the buffers by role, and they read better once the names match them.

Tests should pin the behaviour the rename must preserve. Encoding a known YUV frame should give the same VP8 byte count and content as before. A failed encode should still reach the callback with null. Decoding that VP8 back should fill YUVPtr with a frame of positive size no larger than Width*Height*3/2. When several VP8 packets are queued, only the last decoded frame should reach Callback, and the earlier ones should be disposed. In both async and synchronous modes, repeated encode/decode cycles should not grow unmanaged memory, which confirms every buffer is still freed under its new name.